Clicking more route points than a garbage truck has markers causes an error, because each new point needs a free marker. Extra points should simply be ignored, without errors. After a truck is reset, it should also follow its route again from the first point.

Today a route click is accepted whenever the sampled point is at least 60 units from the landfill and its x is within bounds. The point is appended to targetArray, and GTs[targetArray.Count-1] is moved onto it. Nothing checks the size of GTs, so once every marker is in use, the next click indexes past the end of the array. I considered growing the marker array or wrapping back to the first marker. But the markers are fixed objects, and wrapping would silently rewrite a route the player already drew. So I'll only accept a point while targetArray.Count is below GTs.Length. Because the check runs before the append, commanded is not set by a click that gets ignored.

In the reset method, the code restores the transform, resets the nav agent's path and calls truckRoute.ResetRoute(), but it leaves next alone. next probably indexes the route point the truck is heading for, so a stale value would skip points after a reset. I'll set it to 0 there. A test should call UpdateRoute one more time than the truck has markers (30 markers, so 31 calls) and assert that no errors were logged.